Several test classes make a new repertoire through the same steps: set a dialog handler that names the sub-repertoire and fills the file dialog, then click the New menu. Each copy also has its own OK-button helper. I want one shared way to do this, so the copies cannot drift apart.

In this test, NewRepertoire builds a MainWindow and then sets its OnDialog handler by hand. That handler gives a RepertoireInfoDialog the name "Italian" and clicks the button whose text is exactly "OK". Any other dialog goes to MainWindow.FillFileDialog with Mine.xmr in the test folder. After that it clicks "menuMainRepertoireNew". Other test classes have near-copies of this. One has a Press helper that matches a button by name or by text with "&" stripped, another a PressOK helper, and the lookups already differ slightly.

I'll move the sequence onto MainWindow as a method that takes the file path and the sub-repertoire name. Press becomes a public static method next to it, so the callers that still use Press or PressOK can use that instead. The method saves the caller's OnDialog and puts it back after the click, so a handler a test set earlier is not lost. A plain helper inside each test class would keep the duplication. Afterwards, tests should still end up with an "Italian" sub-repertoire saved at the given path.